The halt-versus-fail check when a test ends incomplete still uses the old TestStatus member name for a halt. Other code has moved to the renamed enum members, so this check no longer builds. The halt lookup and the halt-specific stop description should work again against the renamed enum.

In this block the test is marked INCOMPLETE. The code then takes the first firmware assertion in FWassersionMsgs whose status is a halt or Fail. Only when that first match is a halt does it replace TestStopDesc with the decoded ControlStatus element's description. The TestStatus enum appears to have been renamed: other code now uses Test_Halt, Test_Started and Test_Stop. So the plain Halt references here probably no longer compile.

The fix is a straight rename of both Halt references to Test_Halt, in the Find predicate and in the follow-up check. The logic stays as it is. A first-match Fail still wins over a later halt and leaves the description alone. Fail itself is unchanged. Other files have already moved off old names such as TestRunningStatus.Completed, Measurement_Unit.W and MsgType.SHUTDOWN. A test should cover three cases. First, a halt assertion with a decoded ControlStatus replaces TestStopDesc. Second, a Fail that comes before a halt leaves it untouched. Third, a missing ControlStatus element keeps the prior description.